The app can open and list an existing DpFileList.bin, but it has no way to write a new one from the CPKs the user has checked. Users want a generate action that writes the list file from the checked CPKs, in list order, against the selected DLC. The old file must be kept as a backup. It should refuse with a clear message when nothing is checked, when no DLC is selected, or when the list file is not in the CPK folder.

The model view exposes the CPK list with check states, the selected DLC and the DLC CSV list, and it has commands only for opening the bin and for About. A Generator exists that takes the checked CPKs, the target path, the selected DLC and the full DLC list. Nothing in the UI layer calls it yet. I'll add a handler that filters ListAllCPKs down to the checked items, keeping their order, and checks three preconditions before building the Generator: at least one checked CPK, a selected DLC, and the bin's directory equal to settings.CpkDirectory. Each failure shows an existing message constant, and success shows MSG_SUCCESS with the path. Then I'll wire it to a new RelayCommand on ModelView. The handler's filter needs System.Linq.

The tests should pin down the generator's output bytes, since that is what the game reads. For each file I expect a DLC row carrying a count, then the name padded to 16 or 32 bytes. A 16-byte zero block sits between the entries. When dlc2 is selected, the first file gets dlc1's row and the second gets dlc2's. When dlc1 is selected, both use dlc1's row. So the selected DLC probably acts as a ceiling on the rows used. I also want to assert that an existing file is copied to ".BACKUP" with its earlier content intact, so that generating never silently loses the user's old list.